The RowUpdated handlers named Actualizando compare the update status through int casts on both sides instead of comparing the UpdateStatus enum directly. This hides the intent and skips the type checking the compiler would otherwise do. The goal is clearer, type-checked comparisons with the same behaviour. It also applies to the similar handler in the sibling class.

Each Actualizando handler fires after a row update. It checks that the status is Continue and the statement is an Insert. If so, it runs SELECT @@IDENTITY, makes the identity column writable and stores the new id in the row. Right now the status check casts both e.Status and System.Data.UpdateStatus.Continue to int before comparing them. Both sides are already UpdateStatus, so the casts add nothing. They also let an unrelated enum or an int slip into the comparison unnoticed. The StatementType check next to it already compares enums directly.

I plan to drop the casts and compare the enum values, matching the StatementType check. Enum equality compares the underlying values, so behaviour does not change. I apply this to the idGeneral and idOpciones handlers here and to the idArticulo handler in the sibling file, so the pattern stays consistent. A test should check that after an insert through the adapter, the identity column gets the generated id. It should also check that updates and non-Continue statuses leave the row alone.